The PageScrollPanel arrow-key test is hard to read. Inside its loop it repeats the same long reflection lookup of the non-public IsInputKey method, with fully qualified binding flags, twice per key. It should say plainly what it checks: each arrow key, alone and with Shift, counts as an input key. Behaviour should not change.

Right now the test loops over Left, Right, Up and Down. For every key it calls typeof(PageScrollPanel).GetMethod("IsInputKey", ...) twice, once for the bare key and once for the key combined with Keys.Shift. Each call spells out System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.NonPublic. The assertions are right, but the reflection noise buries them, and the lookup is repeated eight times for no reason.

I'll import System.Reflection at the top of the file. I'll then resolve the MethodInfo once, just inside the using block for the shown form, before the loop. Both assertions will call Invoke on that single instance. I'm keeping reflection rather than adding a public or internal hook on PageScrollPanel, because the test should probe the protected override without widening the control's API. The checks must stay exactly the same: four arrow keys, each with and without Shift, must return true. The scroll-position checks after the loop stay untouched.